Several test classes in the DataCube test project each carry their own private copies of the same helpers. These cover creating a throwaway DataCube database on the test server, running a scalar query or a count against it, and reading fields or properties, invoking methods and clicking handlers on forms through reflection. The copies have already drifted: one query helper accepts a login, the others do not. The test classes should use one shared set of these helpers so that a fix or an extra check reaches every test at once. Test behaviour must stay as it is.

DatabaseDialogTests currently defines its own versions of several helpers. NeueDataCube creates a database named prefix, an underscore and eight GUID characters via Sql_Helper.CreateDatabase(Server, name, User, Password, 2, 0, 0, 1) inside a Dialoge scope. Abfrage and Anzahl open a SqlConnection built by Sql_Helper.BuildConnectionString. Wert, Aufruf, Klick and Element walk the type hierarchy with a private Alle binding-flags constant. The rights tests repeat most of these, with an Abfrage that also takes a login and password. The viewer fixture inlines the same CreateDatabase call. These are copy-paste duplicates, and they already differ from one another.

I want the SQL helpers to live in TestServer, which already exposes Server, User and Password. Verbindung will take an optional login, so the rights tests lose nothing. Abfrage will accept SqlParameters, and NeueDataCube there will also assert that no dialog messages appeared. The reflection helpers go into a Reflektion class. Each test file then imports both with using static. I prefer this to a common base class because the tests already carry attributes like StaticsZuruecksetzen, and static imports keep call sites such as Klick(form, "...") and Anzahl(db, "...") unchanged.

In this file the private helpers, the Alle constant, and the now-unused System.Data.SqlClient and System.Reflection usings can go. The Server, User and Password wrappers can stay. They probably shadow the static import harmlessly, because both resolve to the same TestServer values. I need to make sure the signatures in Reflektion match what this file calls: Wert, Aufruf, Klick and Element<T>. I also need to check that no leftover private helper in another file clashes ambiguously with the static imports. The rights tests keep their own Setze and Text, and Text relies on Wert now coming from Reflektion. Any other test files with the same duplicates still need a look.

One behavioural difference is that the shared NeueDataCube also asserts Assert.Empty on the messages. A database creation that shows a dialog but still succeeds will now fail the test, which I think is the stricter, intended check. After the move, the existing DatabaseDialogTests and rights tests should pass unchanged against the test server. That is the evidence that the shared helpers behave like the removed copies. No new test is needed beyond compiling and running the suite.